When the laboratory items window runs under Mono, the grid shows the wrong column setup. The widths and Czech header texts (Kód, Název, Jednotka and the rest) do not take effect, and the saved window position may not be applied as intended. The window should look the same on Mono as on .NET, with its column layout and restored position intact.

Right now the constructor does all of the setup. It binds the grid, wires up `hledej`, sets each column's Width and HeaderText by name, restores the position with `Global.nactiPoziciOkna`, and last of all calls `Cekej.zastavCekacku`. Mono regenerates the DataGridView's columns when the window handle is created. Anything set on those columns in the constructor is therefore lost before the user sees the form. I'll split the work. The constructor keeps the binding and the search wiring and stops the waiting indicator right away. The column widths and headers, any sorting and the position restore move into a new `LaboratorePolozky_Load` handler, hooked up with the other events in the designer section. I'm choosing Load over a handle-created override because it fires after handle creation and before the form is shown, so it is simply the natural place for UI setup. The same pattern fits the other grid forms that have this problem. I'm not duplicating the column setup across both places, because that would leave Mono order-dependent.

Keeping position restore after the column setup preserves the existing comment's intent. One thing needs checking. The Load handler must still index columns by name, so the names have to exist after Mono regenerates them. That holds only if the DataSource is a DataTable with those column names. A test under Mono should open the form and assert each column's Width and HeaderText, plus that the restored window position matches the saved one.